The method that refreshes the WoW folder and addon status rows is called "Foundation" status. That name says nothing about what it checks, which is purely local game-folder and installed-addon state. The method should be renamed so its purpose is obvious next to the cloud status refresh. Behaviour must not change.

Today `RefreshFoundationStatus` in `Form1` detects the WoW path and updates the local status rows, "wowStatus" and "addonStatus". It is called from the Shown handler, after the user picks a folder, and after an addon install, each time followed by `RefreshCloudStatusAsync`. "Foundation" is vague. Pairing it with "Cloud" suggests the real split is local versus cloud, so I'm renaming it to `RefreshLocalStatus`. I considered folding both refreshes into one method, but the calls are separate on purpose: the local one is synchronous and the cloud one is awaited.

Every call site in `Form1` must be updated. The game-folder test reaches the method by name through reflection via `form.Call`, so it would fail at runtime rather than compile time if missed. I still need to search for any other string-based references. The test's assertions stay as they are. They already pin the behaviour: the status text, the fallback to a scanned path when WTF is deleted, and the saved `WowPath` config.